The formula highlighter gets several things wrong. Its always-true "Activate" rule comes out with a fill colour, when its colour is a palette index and not an RGB colour, and the rule is not saved complete with stop-if-true. A Function Type run cancelled partway leaves its half-applied conditional formats on the sheet. Cells in Excel's built-in currency format, such as $#,##0.00, are not coloured as numbers. The function finder misses a call in a later argument of another function, as in =MAX(A1,SUM(B1:B2)). Each of these puts wrong or stray formatting on users' sheets, and each needs a test.

The highlighter writes conditional formats to the sheet, and the existing tests read them back from a saved copy with ClosedXML. Those tests already check the formula rules, the border colours, which cells the data-type rules cover and what the function finder returns. They check nothing for the four faults, so each fault needs a test that fails today.

The always-true "Activate" rule probably takes its colour value and writes it as an RGB fill. That value is a palette index, so the rule gets a fill it should not have. The rule also has to stop further rules, the way the Formulas rule does. The test finds the rule by its condition in HighlighterConfigData.Conditions and checks that the pattern type is XLFillPatternValues.None and that StopIfTrue is set. It sits next to the existing StopIfTrue check on the formulas rule in the first highlighter test, so it costs no extra run.

Cancellation is checked through HighlighterShouldCancel. Today a Function Type run that is cancelled probably stops adding formats but leaves the ones it has already written. I want a cancelled run to take those out again, not merely stop. Going through the ribbon would make the timing of the cancel hard to control. So I will set the flag on the UI thread and call FunctionTypeCalculator.AddConditionalFormats directly with the sheet's highlighter manager from SessionManager. I will reset the flag in a finally block, so the remaining tests are not left cancelled. Then I assert that the saved workbook holds no "FunctionType Lookup Vlookup" rule. That rule is the one the Function Type run would otherwise leave on this sheet.

For data types, Excel's built-in currency format probably goes down the custom-format path, because it is not the General format. It is a number format, though, and users expect it coloured as a number. I will put 12.5 with $#,##0.00 in A8 before the run. The Number rule's ranges then become A1:B5 and A7:A8. This also shows that the new cell joins the A7 area rather than making its own area. The Custom rule must still cover only B7, which the existing assertion already checks.

The function finder probably looks for nested calls only in the first argument, or it stops after the first argument it parses. The existing case =SUM(A1,MAX(B1:B2)) nests a call inside SUM. The new case, =MAX(A1,SUM(B1:B2)), puts SUM in a later argument of MAX. The finder should report $B$1:$B$2 under Summation's Sum and nothing from A1. The exact array also pins down that the references of the outer MAX do not leak into the inner SUM.

The fixes themselves belong to the highlighter code: how the colour is written, the undo step when a run is cancelled, the number-format check and the parser. Those changes still need a look in their own files. The related sheet-manager and protection tests change together with this one and need nothing more here. Every assertion uses the existing Saved, Format, Ranges and Find helpers. All work on Excel objects goes through _host.Ui, because Excel has to be touched on its own thread.